Some widget tests pass without proving much. The background-panel test never reopens a panel once every panel is closed, so stale state from the earlier panels could keep the backdrop showing and go unnoticed. The chart test uses a linear curve, which cannot tell a move that follows its curve from one that just interpolates over time. The pooled-effect test sets a particle duration that real Unity does not let scripts set. These tests should catch real regressions, each for a reason that a broken implementation cannot pass.

In the background-panel test, panels a and b at depths 10 and 20 open and close. When a closes, the test checks that both a and the backdrop are inactive, and then it ends. A second cycle is never exercised. If the decorator or BackgroundPanel keeps a leftover reference or a stale depth after everything closes, the next open-and-close could leave the backdrop on. So I add a third panel c at depth 30, open it alone after the others are gone, close it, and assert the backdrop is inactive again. I leave out a depth assertion for c because the point is the show/hide bookkeeping.

The chart test builds `chart.curve` with `AnimationCurve.Linear(0, 0, 1, 1)` and a 0.5 s `movetime`. With a linear curve, code that ignores the curve and uses the raw time fraction gives the same positions, so the test cannot separate the two. Switching to `AnimationCurve.EaseInOut(0, 0, 1, 1)` keeps both ends the same, so start and end checks still hold. Any check on an in-between position now depends on the curve being evaluated. I still need to look at the rest of that test, because any mid-move expectation written for linear motion must be updated.

The pooled particle test sets `duration = 0.5f` on the child ParticleSystem. In real Unity that property probably cannot be assigned, so the test relies on something a game could never do. I stop setting it and let the effect run its default length. The waits then have to bracket that default. The effect must still be in use at 0.8 s and back in the pool, inactive, by 1.2 s. I need to confirm the default duration the test environment gives a ParticleSystem really falls in that window. The later checks stay as they are: the same object comes back from `Acquire` and the system is alive again.

This fits the wider cleanup across the suite. Assertions that leaned on behaviour the test environment only approximates are being dropped or rewritten. Each test should fail clearly when its own feature breaks.